The solver window has no end-to-end check that typing only the given digits and pressing Solve fills every cell with the correct solution. Breakage in how the window reads blank cells or writes the answer back could go unnoticed, so that path needs coverage.

The existing window test only checks cell layout by comparing each cell's Bounds to an expected rectangle. Nothing drives Form2 the way a user does. Separately, I am adding SolverXTests with a known Puzzle and Solution, so I can reuse those constants here instead of copying the 81-character strings. I will show the window so its controls are fully set up. Then I look up each cell by its name, "t" plus the 1-based row and column, and set Text only where the puzzle digit is not '0'. After that I call PerformClick on SolveButton and read the cells back in row-major order.

The key edge case is the blanks. I deliberately leave them as the window created them rather than writing "0" into them. That way the test pins down that untouched empty cells are read as unknowns, which is probably the input a real user gives. The assertion compares the concatenated cell text with the full solution string, so the cells read in order must together spell exactly the solution. Looking cells up through Window.Controls assumes they are direct children of the form. That still needs a check.